The MPC4 G2 spectrum row reader reports its speed-parsing outcome with its own result names, which no longer match the shared result enum that the other spectrum and static readers use. Its logger setup also goes through a custom helper instead of standard reflection. The reader should report the same three outcomes as its siblings: parsed, no speed recorded, and parse error. Callers can then handle every reader's speed result the same way, and the project builds consistently.

The speed parser in this reader reads a has-speed boolean at the current offset. It then reads a start and an end speed and returns their mean, so 1000 and 1010 give 1005. It reports the outcome as `ParsingError`, `HasNoSpeed` or `Parsed`, and every non-success path sets `speed` to NaN. The sibling readers use a different set of names for the same idea (`Error`/`NotAvailable`, `Failure`/`MissingValue`/`Available`, `Missing`/`NotApplicable`/`Ok`), so the enum has probably been cut down to one vocabulary. I am mapping the outcomes here directly. A failed boolean read or a failed start/end parse becomes `ParseError`, a clear flag becomes `NoValue`, and the computed mean becomes `Success`. I am only renaming, so the control flow, the NaN assignments and the averaging stay exactly as they are.

The logger's static initializer calls `ClassMethodBase.GetClassMethodInfo()`. I am switching it to `System.Reflection.MethodBase.GetCurrentMethod().DeclaringType!` to match the other readers. Inside a static field initializer that still resolves to this class. Other callers that switch on the old result names still need a look. A test should cover each of the three outcomes: a malformed boolean, a false has-speed flag, and a valid pair of speeds. It should check both the returned value and the speed, which is NaN in the first two cases and the mean in the third.